The generic-medicine search for a pharmacy ignores which pharmacy is asked about. It offers every generic by name, even ones the pharmacy has never stocked. Users then pick generics they cannot dispense. The search should offer only generics that have stock records at the chosen pharmacy.

GetGenericsforNS takes sPharmacyCode, and its summary says it returns the generics of the pharmacy's items. The query, though, only filters GENERIC by an optional ILIKE match on GNC_DESC and never uses the pharmacy code. The bug is that the query has no condition on the pharmacy, not simply that the parameter is never bound. I'll add an EXISTS subquery that joins ITEM to ITEMSTOCK on IT_CODE, matches I.GN_CODE to G.GN_CODE and S.OU_CODE to the pharmacy, and pass sPharmacyCode as @p1. I prefer EXISTS to joining in the outer query, because a join would give one row per stocked item and make the generics repeat. The blank-search behaviour through COALESCE stays as it is.

There is one edge case. An empty pharmacy code now returns nothing, where before it returned everything. I should check that callers always pass one. A test should show that a generic stocked at another outlet is left out, and that one with several items is listed once.